Right now a user can only open the scale list dialog on the current drawing's scales. There is no command to edit the default scale lists (imperial and metric) that new drawings start from. I'd like a DEFAULTSCALELIST command that opens them, showing first the list that matches the drawing's MEASUREMENT. Edits made there should stay for the next time it opens and should leave the drawing's own scales alone.

The existing command builds a `ScaleListForm` with `false` and a `measurement` value and shows it through `ShowModalDialog`. That edits the drawing's scales. The first constructor argument probably switches the form into default-lists mode, so the form already handles both imperial and metric defaults. What is missing is a way for the user to get there. I'll add a separate DEFAULTSCALELIST command next to the existing one rather than putting a prompt option on it. A separate command keeps each entry point plain. It reads MEASUREMENT through `GetSystemVariable`, converts the boxed value with `Convert.ToInt32`, and passes it with `true` so the matching list comes up first. Like the other dialog, it is marked `CommandFlags.Modal`.

I still need to check that `ScaleListForm` in default mode saves its edits somewhere that lasts across openings and never writes into the drawing. The test should add "1:7" through `ScaleListAdd` and confirm OK. It should then reopen the command and check that "1:7" is listed, and assert that the drawing's scales stay exactly 1:1, 1:2 and 1:50. In that same reopening, before the asserts, it deletes "1:7" again, so the other tests still see the built-in lists.